Several helper functions return results that don't match how their output is actually used, and the tests currently lock in the wrong values.

With BccMode.CRC8, GetBcc returns the same 16-bit value as CRC16, but only the low byte goes on the wire.

MathEx.CalcAngle folds every angle into 0..180. A point above the start looks the same as one below it, so MathEx.CalcPoint cannot rebuild the original point from the angle.

GetTimeString should also accept long field names such as "hour:minute:second" and report total hours, not wrap them into days.

Callers need values they can use directly.

For the "x123456789" sample, GetBcc in CRC8 mode currently gives 0x4B37, the same as CRC16 and CRC16R. A CRC8 result should fit in a byte. BufferStream writes the low byte of this value, so the function should return exactly that byte, 0x37. I'm choosing not to switch to a separate 8-bit polynomial, because that would probably break frames that are already checked against the truncated value. The other modes keep their current expectations.

CalcAngle currently returns 90 for a point at (0, -10), which the old test describes as "folded to 0..180". With y growing downward, that point is above the start, so the answer should be -90. The cases that stay fixed are 0, 180 and 90 for right, left and below. Note that straight left must still come out as 180, not -180.

The strongest check is a round trip. Take the angle from (0,0) to (3,-4), feed it to CalcPoint with radius 5, and expect (3,-4) back. This catches sign errors and any mismatch between the two functions' conventions.

For GetTimeString, the default output already splits days ("1天 01:01:01"), and "H:M:S" gives "1:1:1" for 3661. I still need to check how the format string is parsed today. For 90061 seconds, "hour:minute:second" should give "25:1:1", with hours not wrapped into days.

The tricky part is tokenising. The long names have to be matched before any short letters, so that "hour" is not partly swallowed by a single-letter token, probably one like H.

Next to these, the Encipher tests are changing to require that characters outside 32..125 survive a round trip. I'll keep my edits here limited to the three expectations above plus the round-trip assertion.